When the TCP connection drops before the first successful authentication, the disconnect handling resets the login flags but returns early and never closes the socket. The client should always close and clean up the socket on disconnect, whether or not authentication has ever succeeded.

Right now the disconnect path sets LoginManager.IsTcpClientConnect and isAuthSuccess to false. It then checks _cancelTokenSource and returns if it is null. That source is only created after the first successful authentication, so any disconnect before that point skips the rest of the method, including the block that handles _tcpClient. The null check exists to protect the Cancel call, but it ends up guarding all of the cleanup.

I'll remove the early return and move the null check into the cancellation condition. The method then cancels only when a source exists and isn't already cancelled, and it always goes on to the _tcpClient handling. The source is shared with DataParse and DataSubscribe, so cancelling it still only stops the heartbeat and subscription tasks, and only once they exist. A test should drop the connection before authentication and assert that the socket is closed and no exception is thrown. A second test should drop it after authentication and assert that the token gets cancelled.